Several UI tools and map objects run game actions only to preview them: to read a spice cost, a scan price or GUI params, or to find the first error before showing a prompt. Today they do this by calling the action's parameterless Execute, so the code does not say whether the call is only a check or really applies the action. Every such preview call should clearly ask for the check-only behaviour. Previewing a price or an error must never change game state or reach the server before the player confirms.

In BuyForSpiceTool the prompt helpers reset the callback fields and store the callback and its parameter. They then call action.Execute() and fill the dialog from action.SpiceNeeded or action.RequestCost. The resource-buying path builds a BuyResourceForSpiceAction and executes it so it can check storage limits and the command-center level. Its comment says the call is only for working out SpiceNeeded and any limit error for the prompt, and is not sent to the server yet. The busy-builders path runs a FinishNowAction the same way before showing its form. Each of these calls is a probe. The real execution happens later, after the player confirms.

Execute already has a boolean form. The comment in AsteroidsCampaignTool says the first call only returns an error text, and Execute(false) then applies the action. The parameterless calls depend on whatever the default currently is, so whether they are real probes rests on that default, not on the call site. I want to pass true at every preview site. Each call should then state that it is a check and should still do the check even if the default changes. Other files probably change the signature or the default as well, so a parameterless call has to be looked at rather than trusted.

I could keep the default and only add comments, or add a separate preview method. Comments do not change how anything behaves. A new method would copy the logic that already sits behind the flag. Passing the existing flag explicitly is the smallest change and matches the convention the campaign tool's comment already describes.

The same pattern appears outside this file, and it all has to change together. AsteroidsCampaignTool and ScanAndHistoryTool execute their actions first to get an error string or a scan cost. In Asteroid, the click action, the complete-previous-campaign params, the various GUI-param actions and GetAsteroidMissionAction are all run only so their results can be read. Each of these becomes Execute(true). For the error-returning probes, the empty-string check is left as it is. Where the code later applies the action for real, it must still pass false. That path should get a look to make sure no confirm step was relying on a parameterless call.

There are some edge cases. RequestCost can be null, and it is still shown as 0. The resource-type prompt still parses the config "item_code" with Enum.Parse, which throws if the name is not a ResourceType. When storage is full there is still no prompt; the parent tool highlights the reason instead. None of these depends on the flag, but they all read fields that the probe fills in. The probe therefore has to fill SpiceNeeded, ScanCost and the error list exactly as it does today. The one difference is that it must leave game state alone.

A test should build each prompt helper with a real action. It should then check that SpiceNeeded or RequestCost reaches the form, and that the model and server queue are unchanged until the player confirms. For Asteroid it should check that a probe returning "complete previous campaign" switches to the previous-campaign params. The test host now also adds an AtlasManager to the App object, with an empty UIAtlases array, since the tests carry no art. These UI paths probably need that component to exist when they open forms.